The Flagella perk's speed bonus doesn't last. Sprinting and then releasing the sprint key eases the player back to the plain base speed, so the perk's boost is lost. Speed should settle back to the boosted value after a sprint, and removing the perk should return it to normal.

Today FlagellaPerk.Apply multiplies only bacteria.moveSpeed by a multiplier built from baseEffectValue and effectScaleCurve. Remove divides moveSpeed by that same multiplier. Sprint handling, though, probably eases moveSpeed back toward baseSpeed once shift is released. baseSpeed never carries the perk, so after one sprint the boost is overwritten. I'll scale baseSpeed by the same multiplier in Apply and divide it back out in Remove. That keeps the perk symmetric, and both fields stay consistent as long as scale is unchanged. The other route would be to make the sprint code aware of perks, which spreads perk knowledge into movement.

The BacteriaParts reset that sets moveSpeed from baseMoveSpeed also has to reset baseSpeed. Otherwise a stale boosted base would survive. A test should add the perk and check that moveSpeed reads 7.5. It should then hold shift and expect more than 10, release, wait for the easing, and expect 7.5 again. After removing the perk, moveSpeed should be 5.